The cumulative ATC code analysis form is hard to read because of its local variable names. The three filter strings have names that do not match what they hold: one mentions a doctor's name, with a typo, though it sits in the business-premises slot. The pharmacy list string is named as if it listed databases, and the Bez3 text uses a vague temp name. The list-filling loops in the related form use cryptic abbreviations. Rename these so each name says what it holds. Behaviour, query results and the order of arguments must stay exactly as they are.

In `bgwFillDatenKumu_DoWork` the form fills three strings through `Tools.getWhereAddForArztNrBetriebsNrKostentraegerIK`. They are then passed month by month, first to `getAktJahrKumuAuswertSatzDictionary` and, when the previous year's `APO` catalog exists, to `getVorjahrKumuAuswertSatzDictionary`. The locals are called `where_Add_Arzt_IK`, `where_Add_Artz_Name` and `where_Add_Kassen_IK`. The helper's name lists doctor number, business number and cost-bearer IK in that order. So the second ref argument probably carries the Betriebsstaetten filter, not anything about a doctor's name, and "Artz" is misspelled besides. Anyone reading the call sites today has to guess what each string filters on.

I'll name them after the helper's own order: `whereArzt`, `whereBetriebsstaetten`, `whereKostentraeger`. I'm doing it as a plain rename and not by reordering arguments or adding a small holder type. This is meant to be a readability change with no effect on behaviour, and bundling anything structural into it would make that hard to check. One thing the new names make plain is that both dictionary methods get the strings in the order Arzt, Kostentraeger, Betriebsstaetten, while the helper returns them as Arzt, Betriebsstaetten, Kostentraeger. I keep every argument in its current position. Whether those positions line up with the parameter names of the two client-data methods still needs a look on its own. If they don't, that belongs in a separate, deliberate fix and not hidden inside a rename.

`strAPODBs` holds no database names. It is built from `getDistincteApothekenAsApoIK`: each IK gets a trailing comma, then the last comma is cut off with `Remove(LastIndexOf(','))`, giving "101,202" as the existing comment says. `apoIKs` describes that. Further down, the Bez3 column text is built in `tmpBez3`. It starts from `Bez3`, is cleared when it equals `Bez2`, and then gets `Bez4` and `Bez5` appended with ", " separators. `bez3` reads better and keeps the link to the column it fills. The conditions and the separators stay exactly as they are.

The same cleanup goes into the list-filling code of the related form. There the loop variables `ap`, `argr`, `befsg`, `befs`, `ar` and `kass` become `apotheke`, `arztGrp`, `betriebsstaettenGrp`, `betriebsstaette`, `arzt` and `kasse`. The fill order and the image indices 5, 1, 3, 2, 0 and 4 stay unchanged. These are loop-local, so nothing outside the loops is affected.

Since every renamed identifier is local, I have no callers or fields elsewhere to update. The existing comments about the dictionary starting from null and the ref totals adding up across months still describe the code correctly, and they don't mention the old names. The risk is a mechanical slip: a missed occurrence, which the compiler would catch, or swapping two of the where strings at a call site, which it would not. So I'll check each of the two dictionary calls by hand and make sure the same positions receive the same values as before.

A test should pin down that the cumulative result is the same before and after. For a fixed selection of doctors, premises and insurers, the where strings should reach both dictionary methods in unchanged positions, and the totals and per-code rows should match. The pharmacy string for two IKs should still come out as "101,202". The Bez3 text should still give "A, B" for Bez2 "X", Bez3 "X", Bez4 "A", Bez5 "B". It should also keep Bez3 when it differs from Bez2. The selection list should still show its entries in the same order with the same icons.